The nominal OData controllers, including the factors, histories and pre-journal headers ones, no longer build. Every authorization gate in them reads a `Failed` member on the result of `IAuthorizationService.AuthorizeAsync`, and the authorization result type in our build does not offer that member. I want these controllers to compile again with exactly the same access behaviour as before. That means a 401 when the company is not viable, or the per-company "HasDatabase…" policy or the table policy fails. It means a 404 when there is no company context. Data is returned only when every check passes.

Every action in `NominalFactorsController` runs the same gates. It first computes `companyFailed`: `OperaServiceHelper.IsViableCompany(__systemid, __companyid)` is tested first, and only for a viable pair is the "HasDatabase" plus `MakeCompanyCodeString` policy evaluated. A missing company context then gives 404. Finally a table policy is checked, "HasTableNfact" for factors and "HasTableNbudg" for `GetNominalBudgets`. Each policy check blocks on `AuthorizeAsync(...).Result` and then reads `.Failed`. The same pattern appears in the histories and pre-journal header controllers, with their own table policies.

The build breaks on `.Failed`. The `AuthorizationResult` type we compile against exposes `Succeeded` and `Failure`, but as far as I can tell it has no `Failed` property. So every one of these expressions is an error, and nothing in the controllers is usable until they compile. The fix is to express "this check failed" through a member that does exist. I will use `Failure != null`. As I understand the type, a failed result carries a non-null `Failure` and a successful one leaves it null, so the boolean means the same as before.

There are two other options. `!Succeeded` would work just as well. I prefer `Failure != null` because it reads as a positive test for failure, which matches the names the code already uses, `companyFailed` and `Failed`. Elsewhere in this build an extension class is being added so that model code can call a helper as a method on a value. I could do something similar here, but C# only offers extension methods, not extension properties. Every call site would still have to change to a method call, and I would be adding a helper just to rename one comparison. Editing the expression in place is simpler and keeps each gate readable where it stands.

I must not disturb the order of evaluation. The `||` short-circuit has to stay, so an unviable system/company still returns 401 without building or evaluating the per-company policy name. The blocking `.Result` also stays, because changing that is out of scope. Status codes stay as they are. The OData-returning action sets `Response.StatusCode = 401`, and the others return `StatusCode(401)` or `StatusCode(404)`. The same edit has to be made in every controller that uses this pattern. That includes the histories and pre-journal header controllers, whose `GetNominalPreJournals` gate checks "HasTableNdetl", and probably other generated controllers as well. I should search the whole project for `.Result.Failed` so none are missed. The model files also need their helper calls qualified with the right namespace before the project builds.

Tests should pin down the behaviour, not the syntax. An unviable system/company gives 401. A viable company without the matching "HasDatabase…" policy gives 401. A missing company context gives 404. A user without the relevant table policy ("HasTableNfact", or "HasTableNbudg" for budgets) gives 401. A user who passes every check receives data. It would also be worth asserting that the company policy is never evaluated for an unviable pair.